The generated data-service class for DNNDomainServiceData raises compiler warnings. The `Methods` property on its nested `DetailsClass` hides an inherited member without saying so, and the static constructor uses throwaway locals named `temp0` and `temp1`. We want this file to build cleanly and read the same way as the other generated data-source classes. Warning noise hides real problems in the build output.

Right now `DetailsClass` declares a public `Methods` property of type `DNNDomainServiceData.DetailsClass.MethodSet` whose getter just returns `base.Methods`. Because a base member with that name exists, the compiler warns that it is hidden without `new`. The intent is plainly to expose a more specifically typed view of the base member, so adding `new` is the right fix. Renaming or overriding would change the generated API. The static constructor reads `MethodSetProperties.vw_UserRoles_Single` and `PropertySetProperties.vw_UserRoles` into locals that are never used. That read probably exists only to make the static entries initialize. I'll keep the reads and rename the locals to `entry__vw_UserRoles_Single` and `entry__vw_UserRoles`, matching the `entry__Categories` style used in the ApplicationData details class.

The same pass goes the other way elsewhere. A private `Application` property marked `new` probably hides nothing, so its `new` modifier comes off. Other generated classes with the same patterns still need a check. Nothing changes at runtime: the property still returns `base.Methods`, and the static initialization order stays the same. A test only needs to confirm that the project builds without hiding-related warnings and that `Methods` on `DetailsClass` still returns the base instance.